Documents produced by the DOCX writer put the canvas graphic frame's lock element in the wrong XML namespace. Word and other strict OOXML consumers may reject or repair the file. The frame locks should be emitted in the DrawingML namespace so the output validates and opens cleanly.

In the DocxPackageWriter code that writes the canvas drawing, the "cNvGraphicFramePr" element is rightly in the wordprocessingDrawing (wp) namespace. Its child "graphicFrameLocks" is opened in that same wp namespace. The attribute written right after it then declares the "a" prefix for the DrawingML main namespace, which shows the intent: graphicFrameLocks belongs to DrawingML main (a:graphicFrameLocks), not wp. Today the writer produces wp:graphicFrameLocks, which is not a valid element there, so a schema-checking reader flags the document.

The fix is only to pass the DrawingML main namespace URI to WriteStartElement for graphicFrameLocks. The explicit xmlns:a declaration can stay. XmlWriter should then bind the element to the "a" prefix or an equivalent, and the noChangeAspect and noMove attributes stay unqualified, as the schema expects. I'd check that the writer doesn't emit a stray default-namespace declaration. A test should read the generated document.xml and assert that graphicFrameLocks resolves to the DrawingML main namespace under cNvGraphicFramePr.